The rubber-band GetPoint overload on CadCommandContext takes its flag before the preview callback, which does not read well next to the other point requests. The preview callback should come right after the keywords, then the flags, and the call contract should be documented.

Today this overload takes prompt, basePoint, keywords, then rubber, then the extra preview function, then keywordPreview. It forwards only prompt, basePoint, keywords and extra (as the preview argument) to the general GetPoint. The order puts a bare bool ahead of the callback that actually shapes the request, which is probably what makes call sites awkward to read. I want extra to come directly after keywords, followed by rubber and keywordPreview. The body and its forwarding stay the same.

Reordering parameters is risky only for positional callers. Because bool and Func<CadPoint, IEnumerable<CadEntity>> are unrelated types, any positional call fails to compile rather than silently binding wrong. I still need to check each call site. Callers that use named arguments are unaffected, and I'll say in the doc comment that callers name every argument after keywords. A test should call this overload with named arguments and confirm the extra delegate arrives as the preview.